The squad's mouse controls mix moving and attacking, so a plain left click can fire a shot when the player only wants to move. We want three separate buttons: left click only moves the squad, right click makes the squad shoot at what was clicked, and middle click aims the selected grenade, bazooka or air strike. The boot camp and mode tests must exercise this scheme, so a regression in the split is caught.

In these mode tests, shooting is done with a left click. The ShootDown helper clicks a board up to 20 times, with a 0.5 second wait between clicks, until the board is gone. The angry-chicken loop left-clicks the chicken's screen position, taken from Program.ScreenPoint. The grenade step of the boot camp tutorial picks GrenadeButton and then aims at GrenadeBoard1 with a right click. Under the new scheme a left click only moves the squad, so those shots would just walk the squad toward the target. The right click that now aims the grenade would make the squad shoot instead of throwing. So the shots become rclick, and the grenade aim becomes mclick. I keep the loop limits and waits as they are. Since the helper's comment says how it attacks, it has to change too.

The input handling itself probably also needs this button split, along with the other suites: mission, mission features, mission world, mission rules and zombie. Moving without firing has knock-on effects. A test that counted on the squad being spotted has to walk it toward the enemy with a left click. Zombie cash probably now has to be walked to before the score rises. A test should pin down that a ground click moves the squad and spawns no SoldierBullet right away. For the tutorial, the test should show that a middle click uses up the grenade (the count drops from 1 to 0) and destroys the board.